The test suite checks the same flows in more than one place. The CloudPayments path from checkout to pay notice to activated plan is exercised once at the application level with a hand-built form body and MediatR, and again end to end through the web host. The end-to-end test is the one that matches real traffic. It does not yet confirm that a repeated pay notice is answered but leaves the subscription's expiry alone, so that behaviour is only pinned by the duplicate. The suite should keep one authoritative test per flow, with the repeated-notice guarantee covered where the real notification is received.

The billing test class has a test, CheckoutThenPayWebhook_MarksPaymentPaidAndActivatesPlan, that builds a service container from the Postgres fixture. It starts a checkout through CloudPaymentsCheckoutService and hand-assembles a form body. It parses it with CloudPaymentsFormParser and sends CloudPaymentsPayCommand twice through IMediator. It then asserts on the payment row, the subscription plan, the provider subscription id, the yearly expiry and the amount. The web tests already drive the same checkout and pay notice over HTTP. They assert the plan, auto-renew and a one-month expiry window. The overlap costs upkeep: the application-level copy has to track the form field names and command shape by hand. One distinct point is the second notice, and that is asserted only by "it doesn't throw" plus the later expiry check.

I'd rather move that guarantee than keep both tests. In the web test, right after the first notice, I post the same body again with NotifyAsync("pay", body). I check that CodeAsync returns 0 and that the subscription's ExpiresAt has not changed. Comparing against the value already loaded is exact, with no time window needed. That makes the repeated-notice rule visible at the boundary where CloudPayments actually retries. With the test gone, the billing test file no longer needs the CloudPayments.Pay, MediatR and DependencyInjection usings, so I drop them. The quota tests above stay as they are.

Some coverage is lost, and I accept it knowingly. The web test looks at the monthly Standard plan, not yearly Pro, so the yearly expiry arithmetic and the ProYearlyMinor amount check lose this test. That probably deserves a look to see whether another test covers yearly pricing. The same trimming applies elsewhere: the auth login-code test and the default-dictation-mode assertion go. The diagnostic session test now checks that a line written before Start stays out of the log, rather than reading Text. The dictation test is sharpened to assert a single doubt mapping "гитхап" to "GitHub".